The Challenge scene's UI does not load. For AssetName.ChallengeScene the UI resource lookup uses the enum name "ChallengeScene" as the prefab name. The prefab is actually named "ChallengeSceneUI", after its script, like the other scenes' UIs. The lookup needs to find that prefab without renaming the enum value, which code elsewhere references.

Right now the assetPaths dictionary maps each AssetName to a two-entry array: the folder and the sub folder. The asset's name always comes from asset.ToString(). That works when the enum member and the prefab share a name. ChallengeScene breaks the pattern, because its prefab is ChallengeSceneUI, matching the script ChallengeScene passes to MainUI.ActiveUI<ChallengeSceneUI>. Renaming the enum member would touch callers and make it look like the other *SceneUI entries, so I'd rather let an entry override the name. I'll allow an optional third array element and use it only when path.Length is greater than 2. Every other entry keeps the ToString() behaviour. I'll also update the comment above the dictionary to explain the optional third entry.

Two-entry arrays still index path[0] and path[1] exactly as before, so there is no new bounds risk. The call site in ChallengeScene also gains an extra true argument to ActiveUI. That belongs to the same fix, but its meaning needs a look in MainUI. A test should check two things: UIResc for ChallengeScene resolves to folder "Challenge", an empty sub folder, and name "ChallengeSceneUI"; and a plain entry such as MatchResultUI still resolves to its enum name.